When a monster already shows three buff icons, re-applying one of those buffs, or applying a skill id missing from the skill table, still drops the oldest icon even though nothing new gets added. The gauge should evict an old icon only when a new icon actually takes its place.

Right now `AddBuffIconInfo` checks the cap first: if `_lsBuffIconInfo.Count >= 3` it calls `RemoveAt(0)` right away. Only after that does it scan for an entry with the same skill and look up `SkillTblMgr.PTR.Find(skillId)`, and either check can return early. So with three icons showing, refreshing an existing buff throws out the oldest one and adds nothing, leaving two. It can even evict the very entry that matched, so the duplicate check fails and the buff moves to the end. An unknown skill id likewise costs the gauge an icon for no reason.

The fix is to run the eviction after both early returns and just before the new `BuffIconInfo` is built. Then the list shrinks only when an entry is about to be appended, and it stays at three or fewer. I want to leave the duplicate and table checks alone and only reorder. A test should fill three buffs, re-add one of them and an invalid id, and expect all three to stay in place. Adding a fourth distinct valid skill should drop index 0.